Test code keeps reading private engine fields with its own long reflection calls, each bound to one exact declaring type. One test class already has a helper that searches base types too, but nobody else can use it. I want a single shared way for any test or harness code to read a private field by name on any object, so the boilerplate disappears and lookups work consistently.

Today ProgramHarness reads mTMQueue from NetServices and mForm from CorePC with typeof(...).GetField(name, NonPublic | Instance).GetValue(...). UpdateTelemetryTests does the same for mServerVersion and mBreakLoop, and StartLanguage3DTests does it for camera fields on FW3DScene. Each call names the declaring type and finds only instance fields declared on that exact type. EngineElementsTests has a private Field helper that walks the base types and also includes static fields. I'll move that helper into ProgramHarness as a public static method and route the harness and the other tests through it. The private copy in EngineElementsTests goes, and so does the unused System.Reflection import in UpdateTelemetryTests. StartLanguage3DTests calls Field unqualified, so I still need to check how that name resolves there.

The helper returns null when no field matches instead of throwing. For the IList cast that is harmless, because queue?.Count already handles null. The (bool) cast would fail on null, though, and the (Form) cast would pass the null on. And the mServerVersion wait treats null as done, so a misspelled name there would pass quietly. The existing tests that use these fields should still pass unchanged after the move.